In the save handler of the local database sample, the flag that decides whether a reminder entry may be saved is named `continueSVAR`. The name is unclear and reads like a stray word. It should get a plain, descriptive English name so readers of the sample understand the save logic at a glance. Behaviour must stay the same.

The handler's save logic runs only when textBoxTitle has text. It sets a boolean to false when the reminder checkbox is checked and the picked date is before today. It also sets it false when the date is today and the combined date and time is already past DateTime.Now. In every other case it sets it true, and only then does it go on to create a ReminderCreator. The logic is fine. The only problem is the odd name continueSVAR, whose meaning is unclear. For a sample that people read to learn from, that hurts.

I'll rename it to continueSave, which says what the flag gates. It is a local variable, so every assignment and the final if-check in this method need to change together, and nothing outside the method can refer to it. A broader refactor of the branching into a single expression would be tidier, but it risks changing behaviour, so I'm keeping the structure as it is. A test, if one is added, should confirm that past reminder times still block the save and that saves without a reminder still go through.